Intellisense breaks on user types that are declared outside any namespace. For such a type, completions for an instance's members (for example "gauge." on a global-namespace class) and global proposals that include a type or enum from the global namespace should work like any other type. They should not fail because the declaring type has no namespace. Scripts often define or load such types, so this matters.

The property and method symbol descriptors decide whether a member counts as Melmedex by taking the base definition's DeclaringType.Namespace and calling StartsWith("Melmedex") on it. For a type declared in the global namespace, Namespace is null. That call then throws a NullReferenceException, which probably aborts building the proposal list for that object's members. The fix is to read the namespace into a local and treat null as "not Melmedex": ns != null && ns.StartsWith("Melmedex"). I'm keeping the base-definition lookup as it is, because overrides of Melmedex members declared elsewhere should still count. A null namespace cannot be a Melmedex namespace, so false is the right answer and not a special case. Other places that read Type.Namespace in the intellisense code probably have the same risk and still need a look.

The test should put a class and an enum at file scope, outside the test namespace. It binds an instance and the enum's Python type into a scope. It then checks that the enum type appears in the root proposals and that both a property (Reading) and a method (Reset) appear for "gauge.". That covers both descriptors.